In the shop confirmation box, the buy icon stays shrunk after a Strength Gift purchase is shown. A Jewel item opened afterwards in the same box shows its icon at the reduced size. Each item should show its icon at the correct size, whatever was displayed before.

When an item's buyType is ShopItemType.StrengthGift, GameShopSureBox sets the tk2dSprite scale of the BuyIconSprite under JewelCount to 0.4 on every axis. Nothing sets it back. Since the box is reused, the next item shown in it keeps whatever scale the last StrengthGift left behind. The existing comment already says this: a later Jewel item keeps the 0.4 scale.

I'll fix it by setting the scale on every show: 0.4 for StrengthGift and Vector3.one for everything else. I prefer this to resetting on hide, because the box may be shown again without going through a hide path I'd trust. It also keeps the scaling decision in one place. I'm assuming full size means unit scale, and I'd like to confirm that against the prefab's default. The comment also needs updating. A test should show a StrengthGift and then a Jewel item in the same box and assert that the icon scale is back to one.